Meter scales always draw their tick labels, so a user cannot get a clean scale showing only tick marks, for example on a compact gauge or one with a custom legend. Users should be able to turn tick labels off with TickLabelsVisible = false on the scale (e.g. meter.RotaryScale), and the ticks should still draw.

Both tick-drawing loops in this file, the one that steps vertically and places labels at yy and the one that steps horizontally and places them at xx, draw each major tick and then always call GraphicsHelper.DrawStringCenter for labels[i]. Nothing lets a caller suppress that text. I want the scale to keep a m_tickLabelsVisible field behind a TickLabelsVisible property. In both loops, only the string draw goes under that condition. The tick lines, the labelRectangle positioning and the pen disposal stay as they are. That way hidden labels change nothing else about the layout, and the scale doesn't jump when they are toggled.

I could skip computing the labels array or the label sizes as well. But leaving the geometry alone keeps the change small and the tick spacing identical either way. The field presumably needs to default to true so existing meters still show labels; that still needs a look. For the test, I'll extend the existing rotary meter case: set meter.RotaryScale.TickLabelsVisible = false, redraw, and assert that no labels are found in the painted rows.